The "上月" (last month) and "本月" (this month) date filters for unit accounts pick the wrong range. Each starts on the last day of the month before the one wanted, so it pulls in an extra day's records, and it stops at midnight on the last day, so that day's later records can be missed. Both should cover exactly the whole month.

Both ranges are built by subtracting days from `DateTime.Now.Date`, and both are off by one. Subtracting `DateTime.Now.Day` from today lands on the last day of the previous month, not the 1st of this one. So "本月" starts a day early. "上月" subtracts `lastMothDay` as well, which also lands a day early. For example, on March 15 it gives January 31 instead of February 1. The end values are the last day of the month at midnight. If the query checks timestamps against `_time_end`, most of that final day is probably dropped.

The fix is to add one day to each of the four expressions. Both begins then fall on the 1st of their month. "上月" ends at midnight on the 1st of this month, and "本月" ends at midnight on the 1st of next month. I keep the existing AddDays style rather than rewriting with `new DateTime(year, month, 1)`, so the change stays small. The January case, where `lastMothDay` comes from December of the year before, still works. I still need to check whether the consuming query treats `_time_end` as inclusive, because records stamped exactly at midnight on the next month's 1st might be included. A test should pin down the boundaries when today is the 1st, a mid-month day, the last day of the month, in January, and in February of a leap year.